The scroll-bar handlers that toggle the up and down arrows in the chapter select and scenario progress screens name their parameter `move`. That is misleading: it is the scrollbar's current normalized position, not a movement delta. Rename it so readers don't misread the arrow logic.

In ChapterSelectController, OnBarChanged takes a float called `move`. It hides upArrow when that float equals 1, hides downArrow when it equals 0, and shows each arrow otherwise. The comment already describes these as the ends of the scroll range, so the argument is clearly a position and not an amount moved. Someone reading `move == 1` could think it means "scrolled up by one step," which hides the real meaning. Naming it `value` fits a scrollbar's value-changed callback. ScenarioProgressController has the same handler with the same name, so I'm renaming both the same way.

This is a rename and nothing else. The exact comparisons against 1 and 0 stay as they are, and so do the SetActive calls and the comments. Behavior doesn't change. How the handler gets subscribed probably doesn't depend on the parameter name, but I'll look at the other call sites and listeners anyway. There's nothing new a test needs to cover. Existing checks on arrow visibility at positions 1, 0 and in between should still pass.